When a Controller is created without a domain, GetOUs with a plain OU name and GetWellKnownObject with an empty domain both fail or return nothing. The lookups should resolve against the current domain just as they do when a domain distinguished name is passed.

In this situation _LdapDomain holds the current domain's DNS name, for example selravik.test, as the new comment on the helper says. Two places treat it as if it were a distinguished name. The simple-name branch of the OU lookup builds the root path as LDAPPath plus "," plus _LdapDomain. GetWellKnownObject falls back to _LdapDomain when Domain is empty. The resulting LDAP paths, such as OU=Workstations,selravik.test, are not valid. Controllers given a DN like DC=selravik,DC=test already work.

I'd rather convert at the point of use than change what the constructors store, since _LdapDomain may well be used elsewhere as a DNS name. I'll add a small static DomainDN helper. It leaves the value alone if it already contains "DC=" and otherwise maps dots to ",DC=" with a leading "DC=". That keeps the DN case unchanged. The tests should call GetOUs("Workstations") and GetWellKnownObject(WKOType.Computers, "") on a parameterless Controller and expect the same results as with an explicit domain.